The animal type maintenance screen misbehaves around saving. It reports "AnimalType Updated" even when the server sends the record back with validation errors. The saved row is found in the list by the current selection object, so the update can throw if that object is no longer in the list. When a user picks another animal type, answers Yes to save, and the save succeeds, the screen loads twice. A pending switch can also survive a failed save and fire on a later one. The confirmation should appear only for a clean save, the saved row should update reliably, and each save should cause at most one switch.

In the update completion handler, the server reply is deserialized and "AnimalType Updated" is shown before anything checks HasErrors. The user sees a success message and then the error display. The list refresh calls AnimalTypes.IndexOf(SelectedAnimalType), removes the entry at that index and inserts a fresh copy. If SelectedAnimalType does not match any list entry, IndexOf returns -1 and RemoveAt fails. After inserting the copy, the handler sets SelectedAnimalType to it, and that setter starts a load. If newAnimalTypeSelection is set, it then sets the selection a second time and starts a second load, one of which is wasted.

I am moving the message inside the !HasErrors branch. I will look up the list entry by AnimalTypeID from the server reply rather than by reference, because the reply's ID is what identifies the saved record. If no entry matches, the fresh copy goes at the end of the list instead of throwing. I considered keeping the reference lookup with a guard, but that would still miss the row whenever the selection object has been swapped. The reselect and the pending switch become an either/or. The pending selection wins when it is set, so only one load starts. OrigAnimalType is still refreshed first, so the setter sees no changes and does not prompt.

newAnimalTypeSelection is currently cleared only when it is used. After a failed save, or one that returns errors, it stays set and would fire on the next ordinary save. I will clear it next to _closeSave at the end of every completion. In the add completion handler, the check reads AnimalType.HasErrors without a null check. I am adding an AnimalType != null guard, because the reply can probably come back null.

The subscription type, country and breed view models have the same pattern and need the same treatment. I still need to check that the breed handler's index lookup is safe. Tests should check five things: no "Updated" message when the reply has errors, the correct row is replaced by ID even when the selection reference differs, and a missing ID appends the copy. They should also check that Yes with a pending switch causes exactly one load, and that a failed save leaves no pending switch for the next save.